The WeChat login path can't be exercised end to end: the only test feeds an auth code and just sees the access-token request fail. A WeChat auth callback should fetch the token and send a login carrying the openid, access token and WeChat channel.

Today the `GetAccessToken` coroutine in `UILogin` builds the URL, waits on a `WWW` request, and bails out with "GetAccessToken error:" whenever `req.error` is non-empty. The existing test relies on exactly that. It sends `OnWxAuthCallback x,CODE7`, waits for that log line, and asserts that no login command goes out. So we only prove the failure branch. Nothing checks that a real answer gets parsed and turned into a login.

I want the token request to be answered inside the test environment, probably by a stub that echoes the code back as openid-CODE7 and token-CODE7. I'm also dropping the early `req.error` exit, so the response text always reaches the parsing in the `try` block. What still needs a look is what that `try` does with a bad or empty body: does it log and stop, or does it send something?

The test should wait until `LoginCmd` is sent and pin three fields in it: `"openid":"openid-CODE7"`, `"accesstoken":"token-CODE7"` and `"channel":0`. That ties the code to both values and to the WeChat channel.